Making a full path local to the source or destination root fails for paths written differently from the stored roots, even when they point into them. Only backslashes are normalized today, while the roots are kept in a cleaner form. Incoming paths should be matched in that same form, so that the local-path helpers find the root for every equivalent spelling of the path.

MakeLocalSourcePath, MakeLocalDestinationPath and the method that tries the source root before the destination root all find the root with a case-sensitive IndexOf. They search the full path after only turning '\' into '/'. The roots are probably stored in the form CleanPath produces. Any other difference that CleanPath smooths out in a root, but that the bare slash swap leaves in the incoming path, makes IndexOf return -1. The helper then takes its not-found branch even though the path does lie under the root. I want one rule for both sides, so I'll run the incoming path through CleanPath at all four lookups. Adding more ad-hoc Replace calls would keep drifting away from whatever CleanPath does.

Matching stays case-sensitive and can still hit anywhere in the string. An empty root still matches at 0. The source root still wins when a path sits under both roots. One risk needs a look: if CleanPath can change the length or layout of the string, the code after each lookup may slice the original strFullPath with an index taken from the cleaned copy. So I need to check which string is cut there. Tests should cover backslash paths, paths that only match once cleaned, a path under both roots, and the empty-root case.